On the ETHR panel, the code-behind reacts to nothing. Changes to the counter and overflow labels (JifRx, JifRxOv, Crc8Es, Out2Lan, Out2LanOv, InFromLan, InFromLanOv, InputBad, Bypass, BypassOv, MacOv, Jif2Lan, Lan2Jif) do not update the dependent displays. Checking or unchecking Jvt1 through Jvt7 does not refresh the JVT data table. The handler routines exist, but nothing runs them, so the panel shows stale information. Each of these controls should drive its routine again whenever its text or checked state changes, the same way the related unit panels behave.

The ETHR partial class has a series of private subs named after controls. JifRx_TextChanged, JifRxOv_TextChanged and so on run through Lan2Jif_TextChanged. Jvt1_CheckedChanged through Jvt7_CheckedChanged sit alongside them. Each has the standard (sender, e As EventArgs) signature and wraps its work in Try/Catch. The label routines parse a value into a Boolean or Int32 and update a label. A failure is swallowed so the label keeps its old value. The Jvt routines call RefreshJvtDataTable with the checkbox and a fixed group index, 3 for Jvt1 up through 9 for Jvt7. None of them carries a Handles clause, so as written nothing connects them to the controls' events.

That is the cause of the symptom. Unless the designer file or some AddHandler call wires them, and I should check that it does not, these subs are dead code. The sibling panels in this same change get the identical fix. IPSU2's and SERV's LocalStatusChanged and OpticRate_TextChanged are gaining Handles clauses too, so the missing wiring is a pattern across the panels, not a one-off slip.

I will add a Handles clause to each sub naming its control and the matching event: TextChanged for the label routines, CheckedChanged for the Jvt ones. I could register the handlers with AddHandler in the constructor or a Load routine, or set them up in the designer's InitializeComponent. Handles keeps the binding next to the routine, where the name already says what it is for. It matches how the other panels are being repaired. It also only compiles if each control is declared WithEvents, which gives a compile-time check that the names are right. I need to confirm the ETHR designer declares all twenty controls WithEvents. Otherwise the build will complain and the designer file needs adjusting.

One risk is double invocation. If any of these subs is already attached with AddHandler somewhere, adding Handles would make it fire twice per change. For the Jvt routines that means refreshing the table twice. I will search the project for AddHandler references to these names before committing. Timing is another point. TextChanged can fire while InitializeComponent is still assigning initial text, before the data the routines read is ready. The existing Try/Catch blocks already absorb that, and the label simply keeps its previous value. For the checkboxes, CheckedChanged fires on both check and uncheck, so RefreshJvtDataTable has to handle being called with an unchecked box. That is already its contract, since it receives the control.

Nothing else in ETHR's logic needs to change; the routine bodies stay as they are. The related files are changing in the same sweep. ET10's labels move from FormatType.DecimalNumber to FormatType.Int. IPSU2 and SERV switch OverheadAlloc.OpticRate values to OC, STM and None. IPSU2 changes its CheckedChanged event to System.EventArgs. Those are probably adjustments to an updated control library, and they suggest the control types here should be rechecked for the event names I reference.

A test should create the ETHR panel and set the text of each label control. It should then assert that the dependent label updates exactly once. It should also toggle each Jvt checkbox and assert that RefreshJvtDataTable is reached with indices 3 through 9 in order. Invalid text should leave the label unchanged and raise nothing.